The LOD merge loops in the fragment reader hard-code the number of detail levels as the literal 4. The same literal is repeated in the drawable reader, and other magic numbers are scattered across the exporter. A change to the LOD count would mean hunting down every copy. The count should come from one named definition that all these loops share, so they cannot drift apart.

Right now `FragmentReader` walks LOD levels with `level < 4` in three places. Two of them copy meshes from `DrawableReader.ReadLods` into `main.LodMeshes`. The third, in `AppendPlaced`, transforms the meshes in `localLods` and appends them. `DrawableReader` fills its `lods` array with the same bound. Nothing ties these loops together except the shared literal. If the header's LOD count ever differs, one loop could index past an array or silently skip a level. I am giving the count a name on `DrawableHeader` as `LodCount`, because the header is where the LOD pointers belong. Every loop then reads that name instead of repeating 4.

This is a cleanup across several files. The 320-byte declaration span becomes `VertexLayout.Gen9DeclarationSize`, and the tint row 76 becomes `VehicleTint.DefaultRow`. Behaviour should not change. `LodMeshes` and the arrays returned by `ReadLods` are probably sized from the same count, and I still need to check that before relying on it. A test should confirm that fragment export puts meshes into each LOD bucket exactly as before.